The UI test harness has no way to get through a file or folder dialog under Mono. When a test triggers a menu item such as opening a MIDI file, the modal dialog appears and the test hangs because nothing can type a path and confirm it. Tests need a way to answer such a dialog with a chosen path, so that file-opening flows like loading a MIDI file can be covered end to end.

The Programm helper class already has utilities for driving the running form: a way to wait for a window and find it by name, and a way to invoke private methods through reflection. It has nothing that handles a modal dialog. Under Mono the open, save and folder dialogs all show up as a form of type "DialogForm", and the real dialog object sits in a non-public field named "owner". My plan is to wait until that form is open, then marshal the work onto the UI thread with FrmMain.BeginInvoke. Invoke would be wrong here: the UI thread is blocked inside ShowDialog, and BeginInvoke still works because the modal loop keeps pumping messages.

There are two kinds of dialog to handle. For a FolderBrowserDialog I set SelectedPath directly. For a file dialog I write the path into the plain ComboBox whose style is DropDown. The exact type check keeps out derived combo types, which are probably the directory selector. After that I click the first button whose text is "OK", "Open" or "Save". A test that opens the two-track MIDI file through mnuMidiOpen and then checks the MIDI output exercises the file-dialog part of this.